The device and interface enumeration loops in the acquisition tool's main form carry redundant local copies. Each iteration variable is immediately assigned to a second local of the same struct type: the device loop copies devInfo into stDevInfo, and the interface loop copies stInterfaceInfo into interfaceInfo. The body then uses only the copy. This adds noise and an extra struct copy per item, and it makes a reader wonder whether the copy is needed for mutation. The loops should use the iteration variable directly. Behavior and the text shown in the device and interface lists must not change.

In the device-listing code, the loop walks DeviceList with an iteration variable devInfo. Its first statement copies devInfo into a new local, stDevInfo, and everything after that reads stDevInfo. The interface loop does the same in the other direction. It iterates as stInterfaceInfo and copies it into interfaceInfo. Then it reads interfaceInfo.nTLayerType to pick among IfTypeGev, IfTypeCxp, IfTypeCml and IfTypeXof, and passes the matching SpecialInfo byte field to CAdditional.ByteToStruct.

A C# foreach iteration variable is read-only, and for a struct it is already a copy of the element. A second copy would only matter if the body assigned to fields of the local. In the interface loop, the lines I'm working with only read from interfaceInfo. I still need to check the rest of the device loop body for any write to stDevInfo, because assigning a field of a foreach variable does not compile. If something did write to it, renaming the iteration variable would break the build. That would be a sign the copy was there on purpose.

For the device loop I'll rename the iteration variable to stDevInfo and drop the copy, so the body compiles unchanged. That is less churn than rewriting every reference to use devInfo. For the interface loop the iteration variable is already named stInterfaceInfo. There I drop interfaceInfo and point the four type checks and four ByteToStruct calls at stInterfaceInfo. The two loops end up with opposite renaming choices. In each case I keep whichever name needs fewer edits and matches the st-prefixed struct naming the file uses elsewhere. Changing the foreach to a for loop with indexing would also work, but it gives nothing here.

Edge cases are thin. The order of the if/else chain and the prefix strings "GevIF:", "CXPIF:", "CMLIF:" and "XofIF:" stay as they are. Any interface type outside those four still falls through with strIF left as it was. The assumption underneath is that DeviceList and InterfaceList yield MV_FG_DEVICE_INFO and MV_FG_INTERFACE_INFO values. If either is a non-generic collection, the foreach with an explicit type already performs a cast, and that behavior is unaffected. This cleanup goes with a related tidy-up in another file. There the TriggerSource and TriggerActivation setters drop an explicit (uint) cast on value.nCurValue before calling CParam.SetEnumValue. I'm not touching that here, but both changes should build together.

Testing is mostly a build check plus a regression check on what the lists display. With a mock or real frame-grabber setup, enumerate interfaces of each supported type and confirm the list strings match what they were before. Do the same for devices, including the DevTypeGev branch. A compile of the whole project confirms that no later line in either loop still refers to the removed local.